The `SelectionChange` mode for taking cells out of the current selection has been renamed, so Alt-click handling here still refers to the old `Subtract` name and no longer matches the selection API. Alt-click should keep removing just the clicked cell from the selection.

In two places Alt-click asks the controller to take the hit cell out of the selection. The first is the branch that picks a mode from the input modifiers. The second is the path commented "Alt: remove just this cell", which also sets `cell.IsSelected` to false. Both call `m_controller.Selection.Apply` with `SelectionChange.Subtract`. The enum member is being renamed to `Remove`, so these call sites have to follow. What Alt-click does stays the same.

I could keep `Subtract` as an alias on the enum. That would make two names for one mode, though, and I'd rather have a single name used everywhere. The `Add` and `Replace` calls beside them stay unchanged. I still need to look through the rest of the project for other uses of `Subtract`, and at any code that switches on the enum. A test should pin down that Alt-click on a selected cell removes only that cell and leaves the rest of the selection intact.